The vehicle spawner's Spawn method takes a car index but ignores it when choosing which car to create. It always builds the car saved under the "CarIndex" player preference. Its other checks, such as hiding the "Platforms" object for car 8 in free roam, do use the passed index. If the two values ever differ, the player gets one car while the scene is set up for another. Spawn should create the car it is asked for, so the chosen car and its scene setup always match. The vague local names should also become readable.

Right now Spawn(int carIndex) builds the vehicle with player[PlayerPrefs.GetInt("CarIndex")]. So the prefab comes from stored preferences, not from the argument. The rest of the method does use carIndex: in free-roam mode the check carIndex == 8 decides whether to find and deactivate "Platforms". One call can therefore act on two different ideas of which car is in play. Any caller that passes an index other than the stored one gets the stored car, plus platform handling meant for the index it passed.

The cause is plain: the lookup reads the preference again instead of using the parameter. I'll instantiate player[carIndex] and let the caller decide which car to spawn. The code offers two other ways out. One is to read the preference for the platform check too. The other is to drop the parameter and read PlayerPrefs inside Spawn. Both keep everything consistent, but they tie spawning to saved state. They also make the argument useless, or force a signature change that touches every caller. Using the parameter keeps the signature the same. The method then does what it says, and a caller can still pass PlayerPrefs.GetInt("CarIndex") when it wants the saved car. I haven't yet checked what the callers pass. Probably the stored index, in which case nothing changes for them, but I'll look at each one to be sure none depends on the preference overriding its argument.

While I'm here, I'll rename the instantiated object from tt to car and the found "Platforms" object from temp to platforms. The method refers to that object many times: adding PlayerHandler, setting carCamera.playerCar and the camera settings from VehicleCameraConfig, giving the player transform to RoadPooling, CoinsPooling, TrafficPooling, TrafficFront and TrafficOppposite, setting highway flags on RCCCarControllerV2, the starting push on the Rigidbody, handing the car to ArenaHandler, and sending "EnableNightMode". All of these need the new name. This is a pure rename with no change in behaviour. The trails and allLights arrays are then taken from car's children, the same way they came from tt's before. The scene-wide light search, the lens flare handling and the PlayerPrefs play counters stay as they are.

On edge cases: an out-of-range carIndex now throws when indexing player. Before, a bad stored preference did the same thing, so range handling hasn't got better or worse; it has only moved to whatever the caller passes. A negative index fails the same way. Index 8 keeps its special free-roam treatment, and that check now refers to the car actually spawned. In highway and arena modes the index only affects which prefab is created. The later setup assumes the prefab has VehicleCameraConfig, Rigidbody and RCCCarControllerV2 components, and that assumption is unchanged.

Nothing else has to change in this method. I just need to be sure every use of the old local name is replaced, since one leftover would fail to compile. The night-mode branch is the easiest to miss because it sits in a separate switch on the day type. It still needs a look whether any caller passes a placeholder value and relies on the preference being read, but I don't expect one.

A test should call Spawn with an index different from the stored "CarIndex" and check that the created object comes from player[carIndex]. It should also check that in free-roam mode "Platforms" is deactivated only when the index passed is 8, whatever the preference holds. A smaller check is that the camera, the pools and ArenaHandler all get the same instance that was spawned.